A content classification's matcher only survives reload from XML when it is a style matcher. A format, pattern or field matcher set on a classification is silently dropped on load. Saved schemas should round-trip every one of these matcher types, in classifications and breaker levels alike.

Today the classification loader reads the cssclassification attribute, finds the single "matcher" child and switches on its type. Only "style" is handled, so any other type leaves Matcher unset, and the comment admits it. The breaker-level loaders have the same gap one step along: they read style, format and pattern but drop field. Each of these matcher types already has its own LoadFromXml, so the fix is simply more switch cases calling HNFormatMatcher.LoadFromXml, HNPatternMatcher.LoadFromXml and HNFieldMatcher.LoadFromXml.

I keep the per-loader switch rather than adding a shared factory, to stay small. That means the other classification loader and both breaker-level loaders need the same cases, and their comments need correcting too. Property matchers and unknown types are still ignored, and a matcher node with no type attribute still throws in the breaker-level loaders. Tests should save and reload a classification with each matcher type and check that the restored Matcher has the right concrete type and keeps its settings. A breaker level holding a field matcher should also survive reload.